The method that fetches recipe data from the API link creates an HttpClient and reads the response but never releases either one. Every call leaves the client and response open, and a failed status or bad JSON sends control to the catch with nothing cleaned up. Both should be released on every path, whether the call succeeds or fails. The method's observable behaviour must stay exactly as it is.

Right now the fetch builds a new HttpClient and sets BaseAddress from apiLink. It blocks on GetAsync(...).Result, calls EnsureSuccessStatusCode, reads the body and deserializes it into RecipeData. If RecipeList is non-empty, it runs the list through DataManipulation.ValidateApiData, assigns the result to data.RecipeList and sets result to true. Neither the client nor the HttpResponseMessage is ever disposed. Any exception goes to the catch: a non-success status, a null RecipeList making Count() throw, or a JSON error. When that happens, the client and response are simply abandoned. With repeated calls that probably holds connections and buffers longer than needed.

The smallest fix is to wrap both objects in using blocks, with the existing body nested inside, so they are disposed whether the code completes or throws. I'm leaving the surrounding try/catch, the blocking .Result calls and the create-per-call pattern alone. Switching to a shared static client or going async would change the method's shape and possibly its callers, which is a bigger change than this needs. Behaviour has to stay the same. data.RecipeList is written only on success, so on failure the caller's previous list is kept, and a missing RecipeList still lands in the catch and yields false. A test should check that a non-success response and an empty list both return false and leave data.RecipeList untouched. A valid payload should still replace it.